Reconnecting a server through NetworkClientManager misbehaves. For Master, every reconnect wipes all OnConnected subscribers, including the forwarding to OnServerConnected, so listeners stop hearing about Master connections. For other server types, callbacks from earlier connect calls pile up and fire again on each later connection. Each server type should treat the per-call callback consistently.

Today the connect method treats server types differently. For ServerType.Master it sets servers[serverType].OnConnected to null before adding the new callback. That does drop the previous caller's callback, but it also removes the handler the proxy was given to forward into OnServerConnected, and any other subscriber. For every other type the method only adds with +=, so each call's callback stays attached and runs again on later connections. What I want is for each type to have one per-call callback that the next call replaces, while persistent subscribers stay attached.

I'll keep a dictionary from ServerType to the last callback passed in. On each call I remove that stored delegate with -= and store and add the new one. This is more precise than nulling the event, and more precise than the Master-only branch. A null callback is harmless: removing or adding null does nothing, and storing null means the next call removes nothing. If the same delegate is passed twice, -= removes one copy and += adds it back, so it is attached once, which is fine. Callers that relied on non-Master callbacks building up probably need a check. Tests should cover three things: connecting Master twice still raises OnServerConnected; only the latest callback fires for any type; and callbacks on one type don't affect another.